The loop in the Title screen that puts dividers between the horizontal group's text entries is hard to read. It uses one-letter names, an unused local, and a comment that muddles where dividers go. It should be clearer for maintainers, with the same runtime behaviour.

The loop walks `texts` from the last entry down to index 1. For each entry it reads the entry's sibling index, instantiates `HGroupDividerPrefab` under `HGroup.transform`, and moves the new divider to that index, which puts it just before the entry. Going backwards keeps the earlier entries' indices valid while dividers are inserted. The local `d` holds `HGroup.transform` but nothing reads it. The comment says a divider goes at each entry's sibling index "except the first, which puts it just before that entry". That suggests the first entry is handled differently, when really the first entry simply gets no divider.

I'll delete `d`, rename `s` and `v` to `siblingIndex` and `divider`, and rewrite the comment. The `v` name also matters because the `HasController.Subscribe` lambda just below uses `v` as its parameter. I'll keep the reverse iteration and the index logic exactly as they are, since the aim is readability only. There are no edge cases to test. With one entry or none, the loop still adds no dividers.